When a vCard has a fax or pager entry flagged HOME (for example TEL;HOME;FAX), the contact import counts it as an ordinary home phone number. That takes up a home slot, so the real home numbers get pushed out or numbered wrongly. Fax and pager entries should not count as home, work or cell numbers. The real numbers should land in Home1 and Home2, and the fax should stay as the fax.

The numbering loop in Melvinor.Managed goes over the kinds HOME, WORK and CELL. For each kind it filters the existing TEL fields by that attribute and numbers every match, writing the position into the N attribute when none is set. A TEL;HOME;FAX line passes the HOME filter, so it gets number 1 and the real home numbers slide down to 2 and 3. I plan to skip any TEL that carries a FAX or PAGER attribute before the counter goes up. Those entries then keep their own mapping and use no slot in the numbering. I considered making the Filter call stricter. A check at the loop is narrower and leaves Filter's other callers alone, although I haven't gone through them. The skip applies to all three kinds, so a WORK;FAX or CELL;PAGER entry is left out of the count as well.

For the test, I extend the existing round trip through RemoteStringClient. I add a contact whose TEL;HOME;FAX:089 9999 comes first, before the two home numbers. Ordering it first matters, because that is the case where the old numbering goes wrong. Reading the contact back must give 089 1234 in PhoneNumberHome1, 089 5678 in PhoneNumberHome2, and 089 9999 in PhoneNumberFax.